Several doc comments in the Contact3DLib interop wrapper sit on the wrong members, so IntelliSense and the generated XML docs give misleading advice. The note that a node argument must be a raw IUnknown object from the control shows up on loadURL, which takes no node. The "both strings cross as BSTRs" note lands on setDescription, which has one string. The IDispatch warning appears on getNode, and the timer-interval note appears on isSceneLoaded. Each note should describe the method it was written for, and no signature, DispId or marshalling should change.

In this class each member is a `public virtual extern` method with a DispId and `MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall`. Its XML summary should sit directly above the attributes. In four places the declaration comes before its own summary. The C# compiler attaches a `/// <summary>` block to the next member declared after it, so every one of those summaries goes to the following method. replaceWorld (DispId 0x16) has no summary, and its text about the node argument crossing as a raw IUnknown attaches to loadURL. loadURL's text about both strings crossing as BSTRs attaches to setDescription. createVrmlFromURL (0x1a) loses its IDispatch warning to getNode, and setTimerInterval (0x23) loses its note about the 32-bit int interval and int return to isSceneLoaded.

The text of each note makes the intended owner clear. "The node argument crosses as a raw IUnknown" fits only replaceWorld, whose `nodes` parameter is marked `UnmanagedType.IUnknown`. "Both strings" fits loadURL, which takes `url` and `parameter` as BSTRs. "node here marshals as IDispatch rather than IUnknown" fits createVrmlFromURL, whose `node` is `UnmanagedType.IDispatch`. The interval note fits setTimerInterval(int). As things stand the docs tell callers of getNode to pass an IDispatch object and tell callers of isSceneLoaded about an interval argument it doesn't have. That is worse than having no docs.

I'll fix this by moving each of the four declarations, with its attribute lines, to just below its summary. I could instead move the comments up above the declarations they describe. The result is the same, but in every other documented member of the file the comment already comes first and the attributes and declaration follow. Moving the declarations keeps that layout and leaves the comment text as it is. I won't reword any comment. Each one is accurate once it sits on the right member.

The order of members in this class may matter at the binary level, which is why I'm keeping the moves small. For a dispatch wrapper, DispIds rather than declaration order decide calls, and I'm not changing any DispId. Still, I'd rather not reorder the methods relative to one another. Each declaration only moves past a comment block, so the sequence of methods stays replaceWorld, loadURL, setDescription, createVrmlFromString, createVrmlFromURL, getNode, and then endUpdate, setTimerInterval, isSceneLoaded as before. Any vtable-order assumptions in a type library or in consumers are therefore unaffected. The signatures, the MarshalAs annotations, and the `[return:]` attributes on createVrmlFromString and getNode stay exactly as they are.

Other files need no changes for this. I should still scan the rest of the class for the same pattern, a declaration followed by a summary with no blank line between. The hunks cover the four cases I know about, but a class built this way may have more, and the new layout would make any leftover one easy to spot.

No runtime behaviour changes, so a unit test against the COM control wouldn't show anything. The useful check is the generated XML documentation file. `M:` entries for replaceWorld, loadURL, createVrmlFromURL and setTimerInterval should now exist with the expected text. setDescription, getNode and isSceneLoaded should have no summary unless one is documented somewhere else. A quick reflection comparison of DispIds and method order before and after would confirm that the interop surface is identical.